The add-mode setting (new cards at the beginning, at a chosen position, or at the end) and the file-dialog callback ids are compared as bare numbers 0, 1 and 2 in several places: the main window, the radio buttons, settings loading and the card editor. A reader cannot tell what each number means, and the places can drift apart. I want the comparisons to read by meaning, with behaviour unchanged, so that these options are easy to follow and hard to get wrong.

Right now the main window stores 0, 1 or 2 into SaveState.add_mode from vRadio1, vRadio2 and vRadio3. It reads Settings.Default.AddMode back into the same numbers to tick a radio button. The card editor branches on the same numbers. There, 0 inserts at index 0, 2 appends and sets iCard to the last index, and 1 inserts at iCard. fragDatei1_Callback checks e.callback against 0 (load, "neues Projekt") and 1 (reset to start). Only comments or context say what each value means. I'd rather name them where they live: ADD_ANFANG, ADD_POS and ADD_ENDE on SaveState, and DATEN_LADEN and DATEN_RESET on DateiCallbackEventArgs. Then every use refers to one definition. I'm keeping int constants and not switching to an enum. The value is persisted through Settings.Default.AddMode as an int, and an enum would mean casts at the settings boundary and in the event args.

The constants must keep exactly the old values: ADD_ANFANG 0, ADD_POS 1, ADD_ENDE 2, DATEN_LADEN 0, DATEN_RESET 1. Otherwise saved settings and existing callers that raise the callback would break. Whatever raises the callback probably still passes literals, and that needs a look so it can use the names too. A test should pin the numeric values of each constant. It should also check that a stored AddMode of 0, 1 or 2 still ticks the matching radio button and that new cards land at the same position as before.